The gateway's runtime-update cloud client asks for the update plan with a hard-coded contract version of 1, and the runtime host code elsewhere repeats the same magic numbers. The contract version should come from one shared definition, so that bumping it can't leave this call behind.

Right now GetPlanAsync in GatewayRuntimeUpdateCloudClient passes a literal 1 as the last argument to _apiClient.GetUpdatePlanAsync. That 1 is the runtime host API contract version the cloud uses to pick a compatible plan. Other files have the same kind of literal: the IPC protocol version, the 262144-byte envelope cap and the 4 MiB manifest cap. Those are moving to GatewayRuntimeContractVersions in Nexus.Gateway.Core.RuntimeHost, so this client should read RuntimeHostApi from there too, not keep its own copy. I'm keeping it a constant reference rather than making it an option, because the version describes what this build can handle. It isn't deployment configuration.

That means adding the using for Nexus.Gateway.Core.RuntimeHost. GetReleaseAsync takes no contract version argument and stays as it is. RuntimeHostApi probably needs to stay equal to 1 so the requests on the wire don't change. A test should pin that the plan request carries exactly GatewayRuntimeContractVersions.RuntimeHostApi, checked through a fake API client.